The dossier widgets need a contract notice's reference (its identifier, the buyer's procedure profile instance, and the request's identifier, reference and name) carried from the service into the MVC model. Today nothing turns the service's contract notice reference into the widget-side model, so those values never reach the page.

This file holds static Transform methods that map between the service's data contracts and the MVC reference models. One example turns a market list into a CustomListDataContract<MarketRefDataContract>. The contract notice reference data contract is gaining UniqueIdentifier, PPI, RequestUniqueIdentifier, RequestReference and RequestName. The matching model exposes each of these as a StringValueNode. What is missing is the step from contract to model, so I add an overload that takes an optional existing ContractNoticeRefModel and the data contract.

I follow the pattern that the opportunity dossier's Transform uses in the tendering models. When model is null I create a new one. Otherwise I set the values on the instance the caller passes in, so a node already in the tree keeps its identity. I assign each contract field to the .Value of the node with the same name. This works because the model's constructor always creates the nodes. A null dc would throw, and the opportunity dossier's Transform accepts that too, so I add no guard. A test should check that all five fields copy across, that a passed-in model comes back as the same instance, and that a null model produces a new one. The callers in the widget code still need a look.